When a Google account has no connections at all, asking the people server for its first contact does not come back cleanly. Reaching past the end of the contact list should behave like any other index past the end: the call reports eINDEXOUTOFRANGE and hands back no contact, with no exception escaping. Replication tools walk the list from the first contact, so an empty account needs a plain "nothing here" answer. The tests should cover this case. They should also check that a contact's home fax number is read correctly.

The tests already serve a stub people.json, and G1_PagesOfThousandAreFollowedForwardAndBack builds a temporary data folder with 2345 generated persons (F0000 onward, shuffled), serves it, and checks paging forward and back. On the server side, GetContactAt indexes straight into _contacts and casts the result. A null item gives eINDEXOUTOFRANGE further down. An index past the end of the list does not give that code: the list throws ArgumentOutOfRangeException and nothing catches it. On an account with no connections, GetContactFirst probably reaches the same indexing at position 0 and hits this. In the server I catch ArgumentOutOfRangeException in GetContactAt, set the out contact to null and return eINDEXOUTOFRANGE. I do not add a separate count check in GetContactFirst. That way every caller of GetContactAt gets the same answer past the last page, and the existing rule that a null item means a short page stays as it is. The case where _contacts itself is null after a failed sign-in is a different problem, and this catch does not cover it.

For the test, the empty account is just the generated-folder setup with zero persons. I pull the folder building out of the paging test into a helper that takes a count, serves the folder and returns its path so each test can delete it afterwards. The paging test then calls it with 2345 and keeps its assertions. The new test calls it with 0, opens the source database with the same client id and profile, and checks two things: GetContactFirst returns eINDEXOUTOFRANGE, and the out contact is null. Checking the null matters because the result code alone would not catch a stale or half-built contact being handed back.

One edge case is the generator with a count of 0. It has to write a valid people.json with an empty people array and not fail in the shuffle. I need to check that the generation code handles an empty sequence. Opening the source database must also still succeed for an empty account, so the test asserts eOK on OpenSourceDatabase before it asks for the first contact.

Separately, in the detailed Anna Berger test I add a check that FaxHome reads "+41319512239". The existing array assertion already covers FaxBusiness. That leaves the home fax mapping unpinned, and it could break quietly if the field mapping changes. I keep it as its own assertion so a failure clearly names the field.